When a quest's objective is handed over and its overlay completes, the gems given up should sparkle on screen. Today there is no visible flourish for the handover, and whatever UI particles exist have nowhere dependable on the canvas to live. The test for the jeweller's order should also confirm that the sparkles appear in the canvas's particle container while the completion plays.

The jeweller's order test already plays the whole flow. It migrates a vault with 100 gold and 2 gems, buys one gem at the market, returns to the quests, and clicks Next to hand over three gems. Then it checks the overlay's title and completion label, that the overlay is gone, and that the vault ends at 195 gold. Nothing in it looks at any particle effect for the handover. I want the sparkle to be pinned down as well, and to be placed under a container on the canvas, Canvas/UiParticles, rather than left under the overlay. The overlay closes afterward, which would probably take the particles with it.

The test needs one change. Right after the Next click I run "inspect Canvas/UiParticles/Sparkles", before the wait, because the effect is short-lived. Then I assert that the joined screens output contains "Canvas/UiParticles/Sparkles: position". The inspect line could come out apart from any single screen, so searching the joined output avoids depending on its exact slot. The existing assertions and the gold total stay the same. The scene setup probably has to create the UiParticles container and move the emitted particles into it, and I still need to check how that is wired.